When the CSV log file doesn't exist yet, the first reading is lost. The file is created with only the header row, and logging starts with the next reading. The first reading should be saved too, right after the header, so no sample goes missing when a new log starts.

The code builds the data row into `lines` from `date`, `time` and `cKSMs`, then checks whether `filePath` exists. If it doesn't, `lines` is reassigned to the header, which depends on firmware ("3c" has eight channel pairs). The header replaces the data row and is written with `File.WriteAllText`. So on the call that creates the file, the reading is built but never stored, and the existing comment says as much. Appending works normally after that.

The smallest fix is to append the data row to the header in the same `WriteAllText` call and update the comment. It would be cleaner to hold the row in its own variable instead of rebuilding it from `date + "," + time + cKSMs + NewLine`, but rebuilding keeps the change local and produces exactly the same text. The `cKSMs != "none"` guard still applies. A test should start without a log file, trigger one reading, and check that the file holds the header followed by exactly one matching data row.